Several tests check how many drawings each overlay of an FvxDisplayEx display holds after commands like clearing results, edge display, or pattern display. Today they do this by calling the control's own OverlayCount. The tests should get this count some other way, by inspecting what the display actually holds, so that the assertions on overlay contents keep working.

Today the pattern, screen and execute tests ask the display itself through AxFvxDisplayEx.OverlayCount(n). I want these counts to come from a shared test helper in the Images module. That module already reaches into frmMain by reflection in Box, so the same style fits here. The display probably keeps its drawings in a private field named "items", and each entry carries an "Overlay" field. The helper reads that field with NonPublic, Public and Instance flags, walks the collection as a plain IEnumerable, and counts the entries whose Overlay equals the requested number. Using the non-generic IEnumerable means I don't have to name the element type. That is also why System.Collections is imported.

The field names need a check against the real control. If "items" or "Overlay" are named differently, GetField returns Nothing and the test fails with a null reference. Overlay is read through CInt, so it must hold an integer-convertible value. Every OverlayCount call in the tests becomes Overlay(display, n) with the same expected numbers. That keeps pinning down that clearing empties overlay 1 and that pattern windows hold the expected drawing counts.